The parameter `thisHero_SkillMaxValue` in `SkillBar_CS.Init` mixes naming styles and doesn't match the rest of the method's parameters. As part of a wider naming and magic-number cleanup of the UI scripts, it should follow the camelCase convention. Behaviour must stay the same.

`SkillBar_CS.Init` takes this hero's cap for a skill and the global cap. It scales the background bar's width by the ratio of the two: it divides the current `sizeDelta.x` by `skillMaxValue` and multiplies by the hero's cap. The other parameters, `skillMaxValue`, `upgradeLevels` and `toInt`, are plain camelCase, but the hero cap is named `thisHero_SkillMaxValue`. That mix of prefix and underscore stands out. The same cleanup also replaces hard-coded 30f offsets in the start-menu resize script with a shared constant. So this is consistency work, not a bug fix.

I'm renaming it to `heroSkillMaxValue` and updating its one use in the width calculation. Nothing else in the method changes. Because C# callers may pass named arguments, I still need to search for any call that uses `thisHero_SkillMaxValue:` and update it. Positional calls are unaffected. A test would only need to confirm the existing scaling still holds: width 300, global max 100 and hero max 50 give a bar of 150.